When the sensor count changes, every visible sensor selector row gets cleared and repopulated, so rows the user has already set up lose their chosen sensor and value. Changing the count should only fill rows that are still empty and leave configured rows as they are.

Right now, when numSensor changes, the loop hides the rows above NumberOfSelectors. Then, for each visible row, it clears cmbSensor and cmbValue, calls ListSensors again and refills them. A second loop over all 32 rows then processes entries by splitting them at the first dot. Because the clear is unconditional, any selection in a row that was already visible is wiped whenever the count goes up or down. Each row also calls ListSensors again, which is wasteful.

My plan is to skip any visible row whose cmbSensor already has items. I also want to record which rows were actually filled this pass, so the second loop over 32 rows only works on those rows. If it did not, it would redo the split on rows I left alone. A 32-element bool array matches the fixed row count.

There is a catch. A row that got no sensors earlier stays empty, so it will be retried next time, and that seems fine. A row that was hidden and then shown again keeps its old items, which is probably what we want. A test should raise the count, pick a sensor in row 0, raise the count again, and confirm that row 0 still holds its selection while the new rows are populated.